The coin amounts that the database manager reads from the Firebase common node are held in members named `_coin1` through `_coin5`, and their key constants are named `_strCoin1` through `_strCoin5`. Those names say nothing about which game action each amount rewards or charges. The stored keys, however, are descriptive: RotateOrEmpty, UpToResult, DownFromWaste, AppearOneCircle and ComboComplete. Anyone tuning these values or wiring them into the card logic has to look up which number maps to which action. This is especially risky for the negative stock-recycle charge. I want each member named after its action. The Firebase keys, the defaults and the runtime behaviour must stay exactly as they are.

Today the manager declares five private string constants whose values are the Firebase keys "RotateOrEmpty", "UpToResult", "DownFromWaste", "AppearOneCircle" and "ComboComplete". It pairs them with five public int properties with private setters, `_coin1` to `_coin5`. The defaults set these to 2, 5, 1, -3 and 7. There is already a comment pointing out that the fourth is negative, unlike the others. When the data task succeeds, each property is read with `System.Convert.ToInt32` from the child at `_common` plus the matching key. The behaviour is fine. The problem is that the numeric suffix is the only link between a property and the action it prices, and a reader has to count positions to know that `_coin4` is the AppearOneCircle charge.

The cause is purely naming, so the fix is a rename. The key constants become `_strRotateOrEmpty` and the rest, matching their string values. The properties become `_rotateOrEmptyCoin`, `_upToResultCoin`, `_downFromWasteCoin`, `_appearOneCircleCoin` and `_comboCompleteCoin`. I keep the existing underscore-prefixed, camel-case style of the neighbouring members such as `_winsInARowRewardCount` instead of introducing a new convention. I also considered folding the five values into an array or dictionary keyed by action, since the loading code repeats one pattern five times. But that changes the public surface more than the rename does, and the rest of the class already uses individual properties for each setting. So a rename keeps the change small and reviewable.

The string values of the constants must not change. They are the database paths, and altering them would silently stop the remote values from loading. The defaults 2, 5, 1, -3 and 7 must land on the same actions as before: RotateOrEmpty 2, UpToResult 5, DownFromWaste 1, AppearOneCircle -3, ComboComplete 7. The comment about the negative default stays above the AppearOneCircle assignment. Nothing about the conversion or the order of reads changes.

These are public properties, so every consumer has to follow. CardManager reads `UnitySingleton<FirebaseDatabaseManager>.Instance._coin1` through `_coin5` in two places: its awake path and `RefreshScoreData`. It also keeps its own private static fields with the same `_coin` names behind the `_ROTATEOREMPTY`, `_UPTORESULT`, `_DOWNFROMWASTE`, `_APPEARONECIRCLE` and `_COMBOCOMPLETE` accessors. I will rename those statics to the same descriptive names so both classes read consistently. CardManager's fallback literals must match RefreshScoreData's, as its own comment notes. Any other references to the old names elsewhere in the project still need a search, because the compiler will flag them but scenes or reflection-based lookups would not be caught that way.

There are no new edge cases from the rename itself. The one trap is swapping a pair during the edit, for example giving UpToResult the DownFromWaste key. Both the key constant and the default need to be checked against the original ordinal mapping, not against intuition about which action should pay more.

A test should pin down the mapping. With Firebase data unavailable, `_ROTATEOREMPTY`, `_UPTORESULT`, `_DOWNFROMWASTE`, `_APPEARONECIRCLE` and `_COMBOCOMPLETE` should return 2, 5, 1, -3 and 7. With a mocked snapshot that gives each key a distinct value, each renamed property should pick up the value stored under its own key. The key strings themselves should also be asserted unchanged.